The veto scenario in the fee recalculation test creates its application with the number "VETO-F2", a suffix that means nothing to a reader. The application should carry a plain "VETO" number, and the veto should still apply only to that application.

Right now the test creates `vetoed` through `NewApp("VETO-F2")`. It registers a `BeforeRecalculateFees` agency event for `PlanningApplication` that returns an error `Result` (77, "Not now") only when the first argument is an `IPlanningApplication` whose `ApplicationNumber` equals that same literal. The two strings have to move together. If only one changes, the hook returns null and the recalculation goes ahead, so `Assert.False(...IsSuccess)` fails, and the stored fee would probably no longer be 10m either. I'm keeping two literals rather than adding a shared constant, because the surrounding tests use inline strings.

One edge case still needs a look. The hook is registered by type name and matches only on the application number, so any other test that creates an application numbered "VETO" while this hook is live would be vetoed too. I'll check that the new number is unique across the fixture. The test itself still pins the same behaviour: recalculation fails, and the fee keeps its 10m total even though the fee type version now has a value of 20.